The partial class frmMainForm2 carries stale using directives for libraries that are no longer referenced (Crownwood.DotNetMagic.Menus, VintaSoft.Twain, Archive), plus an unused static language field. These should go so the form builds cleanly without those dependencies.

In this part of frmMainForm2, the file imports Crownwood.DotNetMagic.Menus, VintaSoft.Twain and Archive, and declares a public static string sLang that is documented as storing the current application language. Other parts of the same partial class are being trimmed of VintaSoft, FarsiLibrary and menu-library imports at the same time, and language now seems to come through Language.GetLanguage(). That makes sLang probably dead, and those imports would break the build once the assemblies are dropped from the project. I only delete them and rework nothing, because nothing in this file's hunks appears to use them.

Before deleting sLang I still need to search the whole project for frmMainForm2.sLang, since it is public and static and any remaining reader would fail to compile. The same check applies to any types from Archive or VintaSoft.Twain used elsewhere in this file. There is no behaviour to test here. A clean build of the project is the check that matters.